A session (count) card's remaining count does not stay in step with its consumption. After a lesson is consumed and then undone, the undo notice reports one lesson more than the card should have, and the count can drift across consume, undo and bulk consume. Bulk consume also does not reliably report how many items it consumed. Separately, consuming a replacement day cancels the moved day by date alone, so another subscription's item on that date can be canceled. Counts, notices and cancellations must reflect only the card actually being consumed.

Today the item-consumption code adjusts the subscription's remaining count inline, taking one on each move into Consumed and giving one back on each move out. The consumed and undone events, and the notices built from them, carry a remaining count too. The undo notice shows "5lesson" where "4lesson" is right, so the event and the stored count disagree about whether the adjustment has already happened. I think the count is being moved once by the service and then counted again when the event works out its figure.

I want one owner for the stored count. The events already go out for every consumption and every undo, whether single or bulk, so I plan a distributed event handler for SubscriptionItemConsumedEto and SubscriptionItemUndoConsumeEto. It subtracts ConsumedCount on consume and adds it back on undo. The events keep the count from before the move, so the stored count changes only after they are handed out, and the payload and the database no longer fight. Keeping the inline adjustment and patching the event's arithmetic is the other option, but then I would still have to keep ConsumeAsync, UndoConsumeAsync and BulkConsumeAsync consistent with each other by hand. The handler returns early for anything other than SubscriptionType.CountCard, because duration cards have no count to move. It switches to the event's TenantId before loading the subscription, since handlers may not run in the caller's tenant scope. It runs in its own unit of work (requiresNew, non-transactional), so the count update commits on its own. That is a trade-off I accept here. The doc comment on ConsumeAsync must now point to this handler instead of describing the inline rule.

While I'm here, two other things are wrong. When a replacement item with a NegativeBelongDate is consumed, the lookup for the moved item filters only on BelongDate, so it can grab any subscription's item on that date and cancel it. It must also match SubscriptionId. That filter appears twice, in the single and the bulk path, and both need it. BulkConsumeAsync returns consumedCount, but that value is probably not set on the path that inserts observers. I'll set it to input.Ids.Count there so callers learn how many items were consumed.

For edge cases, an undo must give back exactly what the consume took, which is why both directions use ConsumedCount. Bulk consume raises one event per item, so two items should move the count by two. An item on another subscription that shares the moved date must be left Pending.

The tests should pin these down. In the subscription test, the stored count is 3 after the consume and 4 after the undo, and the undo event's RemainingCount is 4. BulkConsumeAsync returns 2, four events in total have been raised, and the stored count is then 2. I'll also seed another subscription's item on the same date and assert it stays Pending after the replacement is consumed. The notification test's undo SMS expectation changes from 5lesson to 4lesson.